The battle group code is hard to read and maintain because nearly every call it makes into a battle unit, or into the unit data behind it, uses a short name with no clear meaning: the turn-start hook, the stat getters and adders, the side-skill accessor, the dead check, the status-effect collection and the "acting" flag. Anyone changing turn flow or side-skill effects has to look up each call to learn what it does. Give these members descriptive names across the project, and update every caller. Battle behaviour must stay exactly the same.

BattleGroupEntity runs the group side of a turn. When a unit starts acting, the group marks it active, calls pk() on it, refreshes both groups and resets the side skill from lq() on the underlying BattleUnit2. It then applies side-skill effects. The lt effect rolls a temporary attack bonus through pv(). The lv effect heals with GainHpByPoint on odd rounds of controller.gm and raises crit through mb() on even ones. Opponents' mg, mh and mo effects heal by speed difference, freeze via rv, or take a share of attack, defence and speed through ls/lr/lt and pv/qa/qe. EndTurn undoes the crit and attack bonuses. The other loops use pm() to check for death, pd(), pe() and py() on each unit, and the sk flag. None of these names says what the member does.

BattleUnit is being renamed in step. pm becomes IsDead, pv/qa/qe become AddAtk/AddDef/AddSpd, rv becomes statuses, sk becomes isActing, and po/pn become GetCard/SetCard. BattleUnit2's ls/lr/lt become GetAtk/GetDef/GetSpd. This file has to follow. I am also renaming the BattleUnit calls it alone relies on: qw to GetDrop, qx to GetExpText, qj to EndTurn, pd to RefreshView, pe to BeginTurn, pk to BeginAct and py to LoseHpShare. On BattleUnit2, lq becomes GetSideSkill and mb becomes AddCrit. The definitions of those members, and any other callers, still need renaming to match. The compiler will flag any I miss.

I am doing a straight rename rather than adding readable wrappers next to the old members or only adding comments. Wrappers would leave two names for each operation, and callers would drift between them. Comments would not help at the call sites, and this file is mostly call sites. I am leaving the members I am not yet sure about, such as jr() on the side skill, the side-skill fields ob, val and numberCount, the BattleAction values, controller.gm and qb. A wrong guess at a name would mislead more than an unclear one does.

The trap is that both classes now get GetSpd and GetDef, with different meanings. BattleUnit's versions add the unit's spdBonus and defBonus. BattleUnit2's versions return the bare stat. In the mg heal and the mo stat steal, the code reads through GetUnit(false), so it must keep calling the BattleUnit2 versions. Switching to the BattleUnit ones would quietly include buffs and change the numbers. The same applies to mo's attack share. It uses the unit's GetAtk, not ExecuteHp, which also adds the weapon and the magic card. I will keep every call on the receiver it already has.

BattleUnit will also have a method called EndTurn, and BattleGroupEntity has its own EndTurn that cleans up side-skill bonuses. The call through GetCurrentUnit() resolves to the unit's version, so there is no conflict. It does need a careful read so the two are not confused later. IsDead also returns true when no unit is seated. The loops that decrement aliveCount and deactivate the game object keep that meaning, and so does the all-dead check.

A test should pin down that behaviour is unchanged. With the lt side skill, the attack bonus added at turn start must be removed at EndTurn. With lv on an even round, AddCrit must be applied and then reversed. The mo effect must move the same amounts of attack, defence and speed from the acting unit to the opponent, computed from the base stats and floored at numberCount. Dead-unit handling, with a null unit and with hp at zero, should count and hide units as before.